Comparisons against arena move states and other shared constants, as well as party-type lookups, are cluttered with explicit int casts. The wanted outcome is that call sites use the state and party constants directly, so the code reads cleanly and stays consistent.

Right now every comparison of MoveState against a StateConst value, such as in CanMove and in the "already joined" check in RequireText, wraps the constant in an (int) cast. The same pattern appears in the arena alert checks, in the chat room capacity check against StateCode, and in every CommonConst party ID passed to IsInitializedWithType, InitializeWithType, InitializeWithTypes, Get and SetDefenceParty. The casts add noise and suggest the constants are not plain ints, which probably no longer matches how they are declared. I need to confirm that before dropping the casts.

I'll remove the casts at each call site rather than add helper methods or overloads, since the values are compared to int fields and passed to int parameters as they are. If any constant turns out to be an enum, removing the cast would not compile, so I have to check the StateConst and CommonConst declarations first. Behaviour should stay identical. A test should pin down that CanMove is true only for STATE_OK, and that RequireText returns the joined text for both the arena and grand-arena joined states.